A job whose preset id is a video preset, such as the default "mp4-h264", can't be turned into conversion settings. Today the lookup only searches the audio-only preset list and fails. Saved job options should resolve any preset the catalog knows, video or audio, so queued video jobs run.

JobConversionOptions.ToSettings resolves PresetId with PresetCatalog.All.First(...). Its own doc comment says All contains only audio-only presets. So any video preset id, including the property's own default "mp4-h264", makes First throw InvalidOperationException. The default options can't even produce settings. PresetCatalog.Find already resolves an id across video and audio presets, and the new test helpers build settings through it. So I'll call Find instead of writing a second search over some combined list. This also keeps the lookup rule in one place. The editor preview in FfmpegCommandBuilder moves to Find("mp4-h264") for the same reason.

The failure type changes. When no preset matches, the caller now gets KeyNotFoundException, which is what Find throws. I'll update both doc comments to match. Anything that catches InvalidOperationException around ToSettings probably needs a look. JoinFiles stays false, and the join strategy still comes only from the argument. A test should check that the default options resolve to the mp4-h264 preset, that an audio id still resolves, and that an unknown id throws KeyNotFoundException.